Three problems in the tariff screen need fixing. First, importing a tariff file leaves all four tables empty, because the import filters rows on a column the file does not have; rows should be sorted by their data-type column. Second, picking a period from the combo sometimes changes the wrong window when the grid is sorted. Third, a newly added window starts with zeroed tariff header values (active flag, ID, year, default, holidays, switch day and month) and clashes with the existing rows. New windows should inherit the tariff's current header values.

Start with the import. B_tarif_nacti_click clears every table in tDataTable and then fills tables 0 to 3 by selecting rows where "TariffYear" equals 0, 1, 2 or 3. The rows this screen builds itself carry their table index in "datovyTyp": the new-row helper sets nr["datovyTyp"] = MejTable(). An exported table therefore has a datovyTyp column and no TariffYear column. Probably the Select call throws, or it matches nothing and the grids come back empty. The fix is to filter on datovyTyp. The comment at the start of the method also names the column, so it has to change too. Rows with any other value are still dropped.

The combo handler has a different fault. It finds the edited row with ((DataView)ItemsSource).Table.Rows[SelectedIndex]. SelectedIndex is a position in the view. Table.Rows is in insertion order. Once the user sorts a column, or the view is filtered, those two orders stop matching, and the new period goes into a different window than the one highlighted. The selected item in a grid bound to a DataView is a DataRowView. Taking its Row gives the exact row on screen, whatever the sort, so I'll use that and not try to map the index back to the table.

The third part is the new-row helper. Today it writes fixed zeros into Aktivni, ID, Rok, Default, Prazdniny, denPrepnuti and mesicPrepnuti. Those columns describe the tariff, not the single window, so a new row with zeros disagrees with its siblings. That gets worse if saving reads the header from any row it happens to take. I want two sources for the values. The base comes from vParam.Tarif for the current tariff. I take the tariff as tabulkaPodleTarifu / 2, because each tariff owns two tables, and the low bit chooses between DatumPrepnuti and DatumPrepnuti1.

Those parameters are not stored in the same encoding as the row columns. ID keeps the row's ID in its low byte and the year in the bits above it, so the row gets ID & 255 and ID >> 8. Default is DefaultTarif + 1. The switch day and month are one-based in the parameters but zero-based in the columns, so I subtract 1. I should check these offsets against the code that writes the header back to vParam, so that a round trip does not drift.

After the base values are in place, any values the user has already edited win. If the target table has rows, I copy Aktivni, ID, Rok, Default and Prazdniny from its first row; if it is empty, I copy them from the sibling table (index ^ 1). The switch date is kept separate for each half, so I copy it only from the target table itself. If both tables are empty, the vParam values stay. dtDatum keeps its fixed value, and I'll adjust the comment to say the date is set from the pickers on save. I also need to confirm that tabulkaPodleTarifu matches MejTable() at this point.

Tests should cover several cases. An import of rows with datovyTyp 0 to 3 plus one stray value should fill each table and drop the stray row. Changing the period with the grid sorted in descending order should change only the highlighted row. Adding a row should pick up its header from vParam when both tables are empty, from the sibling when only the sibling has rows, and its switch date only from its own table.